The table models describe index kinds through a nested enum on ModelIndex, while columns already carry raw catalog codes such as SystemTypeId. Index types should be plain catalog numbers too, so live-database comparisons need no translation layer and every table definition stays consistent.

Each table class today declares its indexes with ModelIndex.IndexTypeEnum.NonClusteredIndex for the business key IX_0 and ModelIndex.IndexTypeEnum.ClusteredIndex for the surrogate primary key, here PK_SBA42 on ID_SBA42. Columns, by contrast, use bare numbers such as SystemTypeId 56 and 52. These match SQL Server's own type ids, so the model can be compared directly with what the server reports. Index types are the odd one out. Probably IndexType is becoming a plain integer that follows the server's index type codes, where 1 means clustered and 2 means nonclustered. I write those numbers directly rather than keeping the enum and casting it, because a cast would still need a mapping that has to be kept in step with the server.

This touches every generated table file in Model_980000, not just this one. Whatever emits these files, and any code that reads IndexType, probably still needs a look so that it compares against 1 and 2. Uniqueness, primary-key flags and column lists stay unchanged. A test should check that a clustered primary key reads back as 1 and a nonclustered IX_0 reads back as 2 when compared against a live schema.